The party material table in SetupUnits is filled with bare indices 0 to 4. Nothing ties those numbers to the parties they stand for, so reordering or extending the party enum could silently give units the wrong hex colour. Each material should be clearly bound to its party.

SetupUnits lazily builds a five-slot Material array the first time it runs. It loads hexPlayer, hexEnemy, hexNeutral, hexFriend and hexRage from Resources into slots 0 through 4. The order only works if it happens to match eParty's ordinal values, and SetParty probably indexes the array by party. I'll index each slot by casting the matching eParty member instead. This matches how the other scripts are being cleaned up, where raw numbers become enum casts such as eUpgrade, eCheck and eScroll.

A dictionary keyed by eParty would also work, but it would change lookups elsewhere. The cast keeps the array and its callers as they are. The size stays hardcoded at 5, so if eParty gains members or its values go past 4, this still needs a look. A quick check is that a rage-party unit gets the hexRage material and a player-party unit gets hexPlayer.